Several problems show up when messages are written to the PST. An encoded sender display name decodes wrongly when the encoded part does not start at the expected position, and its closing marker ends up in the decoded text. Reply-to addresses are dropped whenever the earlier recipient branch runs. Reply-to lists with stray "<" or ">" pieces produce bogus entries or errors. Inline images can lose their link to the HTML body because their content IDs are never set. Senders, reply-to lists and embedded images should all come through intact in the written messages.

The From handling checks whether the display name contains strtest. It then cuts the name at a fixed offset of 11 characters, strips quotes, trims, and passes the rest to Decode as utf-8. That only works when the marker sits at the very start and has exactly that length. It also leaves the closing "?=" in the payload. I will cut right after the marker by using IndexOf(strtest) plus strtest.Length, and strip "?=" as well as the quotes before trimming. Any text before the marker is then dropped rather than fed to the decoder. That is probably acceptable, but it deserves a look.

The ReplyTo block is an else-if chained to the preceding recipient branch, which ends by clearing strs. So when that branch runs, reply-to is never handled. Reply-to has nothing to do with that condition, so I will make it a standalone if. The same chain exists in the other writer, and it gets the same fix.

Inside the reply-to split loop, the guard (strChkString != ">" || strChkString != "<") is always true. Lone brackets left over from splitting on ";" or "," therefore reach new MailAddress. I will exclude them in the outer test, alongside the empty check, and keep the inner test to the "@" check alone. The untrimmed entry is still what gets added; the space-stripped copy is only used for the test. The other writer's loop has the identical bug and gets the identical fix.

In the attachment loop, a LinkedResource whose ContentType.Name matches the attachment's FileName has its ContentId assigned from itself, which does nothing. It should take objGenAttachment.ContentID so that cid references in the HTML body resolve. If ContentID can be empty, the resource would get an empty id, so that is worth checking.

Tests should cover several cases. One is a From name with the marker not at index 0, with and without quotes and a trailing "?=". Another is a message with both the earlier recipients and ReplyTo set, checking ReplyToList. A reply-to string that splits into pieces like "<" and ">" should add no entries for them. Finally, an inline attachment should end up with the matching ContentId.